Several names in the play-screen GUI script are hard to read. The four floats behind the "minus life" animation are called x1, y1, x2 and y2, which says nothing about which is a size and which is a position. The flag that records whether the reward video or Facebook step is done is spelled m_bShowVide. The goal is names that state what each value means, with exactly the same behaviour in game: the pause button, the continue flow and the shrinking-life box should all act as they do now. This matches the spelling cleanup going on in the other scripts.

In the OnGUI path, when decrease_life is set, the code grows x1 by one percent of Screen.width and y1 by one percent of Screen.height on every call. It then sets x2 to Screen.width/2 minus half of x1, and y2 to Screen.height/2 minus y1, and draws a GUI.Box at (x2, y2) with size (x1, y1). So x1 and y1 are really the width and height of the box. x2 and y2 are its top-left corner: the box stays centred across the screen, and its bottom edge stays on the vertical middle while it grows upward. Once y2 drops below zero, all four reset to zero and decrease_life goes false. You can only learn this by reading the arithmetic, so I'll name them minusLifeWidth, minusLifeHeight, minusLifeX and minusLifeY after the minus_life skin they draw with.

m_bShowVide is a typo for "show video". It is read and written in more places than I'd like. OnClickContinue uses it to decide whether to start the AdColony reward video, start the Facebook login, do nothing for the ranking popup, or resume the game. FBLoginSuccess sets it. The method that moves m_nPopIndex on through its four states clears it. OnGUI checks it to decide whether to draw the pause button. Every one of these has to become m_bShowVideo at the same time, or the script won't compile.

Both sets of fields are private and carry no serialization attribute, so Unity probably holds no inspector data for them. Renaming them should not drop any values saved in a scene or prefab. That is the reason I am not also renaming the public fields nearby, such as mase_time. Renaming a public serialized field would probably clear whatever value the scene has stored for it, unless I add migration attributes, and that is a bigger job than this cleanup. The call to canPlayVieo belongs to the Adcolony_insert class, not this one, so any fix there is a separate change and I won't touch it here.

I did think about replacing the four floats with one Rect, or a width and height plus a computed position. The code seems to invite it, since x2 and y2 are derived fresh every call and are only stored so the reset can zero them. But that changes the structure, not just the names, and I want this to stay a pure rename that anyone can see adds no new behaviour. I'll keep four floats and the same arithmetic. Even the reset, which zeroes all four, stays as it is.

Other scripts are getting the same kind of fix: IsGameRunning, setUserInfo, addFriend, postScore, and the from/to and radians names in the angle helper. Those cross-file references are being updated in their own files. Nothing in this script appears to touch them. Still, once everything is edited, I should search the project for m_bShowVide and the old float names, in case anything reaches them by string or reflection. That seems unlikely for private fields.

There is no logic to unit-test, so the main check is that the project compiles with no leftover references. After that, a quick play-through should confirm that the minus-life box still grows from the centre and disappears once its top passes the top of the screen. It should also confirm that pressing Continue still goes through video, Facebook login, ranking and resume in the same order, and that the pause button hides when m_bShowVideo is true.